Downloading a background or a base file in this WPF app behaves erratically. The switch to the new file sometimes runs more than once, sometimes starts before the file is fully written, and when a download fails, nothing tells the user. A partial file is also left in the temp folder. The apply step should run exactly once, only after the download has truly finished. A failed download should show the user an error message, not try to apply a broken file. This matters because a corrupt or half-written file breaks the base or background.

Right now `wc_DownloadProgressChanged` does two jobs. It updates `progressBar`, and when `progressBar.Value >= 100` it resets the bar and calls `mudar_base()` or `mudar_fundo()` based on `baixando_base`. Reaching 100% in the progress event does not mean the file is closed on disk, and the event can fire at 100 more than once. Both click handlers also add the progress handler with `+=` every time they start a download, so after a few downloads the handler is attached several times and the apply logic repeats. Errors never reach the progress path, so a failed download is silent and leaves a stray file.

I want the progress handler to only move the bar. The apply logic goes in a handler for `DownloadFileCompleted`, which fires once when the async operation ends and carries `e.Error`. I'll attach that handler once in the constructor right after `InitializeComponent()`, so it never stacks. In the two download paths I'll remove `wc_DownloadProgressChanged` before adding it again. That keeps it to one subscription without moving it, and `-=` is harmless when nothing is attached.

On error I need to delete the partial file, so the completed handler has to know which file was downloading. I'll pass `nome` as the user-state argument to `DownloadFileAsync` and build the path from `e.UserState` under `C:/Windows/Temp/`. `File.Delete` doesn't throw if the file is missing. After deleting it I'll show `e.Error.Message` in a MessageBox and skip the apply step. Cancellation isn't checked separately. It probably goes down the success path unless it sets `Error`, which is worth a look. A test should check that a successful download applies once, that repeated downloads don't apply more than once, and that a failing URL shows the error and leaves no file behind.